The media-with-metadata endpoint ignores the root media id given in the URL. Every request returns the whole media tree instead of the requested subtree. Clients need the route segment to actually limit the result so they can fetch a single branch of media.

The route template for GetMediaWithMetadata names its optional segment {rootMediaId?}, but the action parameter is called rootItemId. Web API binds route values to parameters by name, so the segment value never reaches the method. rootItemId keeps its default of -1, and GetMediaItems probably treats -1 as "no root", which explains why the full tree comes back. numLevels binds correctly because its name matches the template.

I am renaming the parameter to rootMediaId instead of changing the route template. The URL is what clients call, so keeping the route avoids breaking existing links. I am also updating the XML param doc and the argument passed to GetMediaItems to match. Omitting the segment still yields -1, so behaviour stays the same when it is absent. A test should request the route with a specific root id and check that only that subtree is returned. A second test should check that leaving the id off still returns all media. It is worth checking whether sibling actions have the same mismatch.